When a storage unit is saved, its header row in @CT_WMS_OSTU gets the next DocEntry number as its Code instead of the unit's own code. Lookups by SU code then miss or mismatch the unit. For example, the SU location list should show SUJ44 but not the closed SUJ44C. The header Code should be the SU code.

When SUManager creates a new header row, it computes entry as MAX("DocEntry") + 1 over @CT_WMS_OSTU. It uses that number twice: as DocEntry, and, formatted with InvariantCulture, as Code. So the row's Code ends up as something like "42" rather than the storage unit's code. Anything that resolves a unit by the OSTU Code column, probably the location list and similar queries, then cannot match SUCode values. A closed and an open unit with related codes, such as SUJ44 and SUJ44C, differ by Code only as two DocEntry numbers, not as their own codes. Setting Code to the code value this method already has is the direct fix. DocEntry stays as the computed entry, so the numbering is unchanged.

I also want the class comment to say plainly that Code is the unit's code, so nobody brings back the numeric Code. Before relying on that, I need to check whether any existing reader depends on Code being numeric. Existing rows saved with numeric Codes may also need a look. The test should call GetSULocationsList for warehouse SUJW and assert that SUJ44 is in the result and closed SUJ44C is not.